Downloading a file through our custom web client only works synchronously, so callers block until it finishes. Callers need to start a download without blocking and be told when it finishes or fails, in the same way WebClient works, whichever client implementation they hold.

This client does its own HTTP work in DoRequest and offers DownloadFile(string, string). That call only returns when the download has finished or thrown. The other client in the namespace wraps a real WebClient, so it can simply forward the progress event, the completion event and the async download to it. This one has no built-in async path, so I have to provide one myself. The simplest way is to start a background thread that calls the existing DownloadFile. It catches any exception and raises DownloadFileCompleted with an AsyncCompletedEventArgs holding that error, or null on success. Cancelled is always false and the user state is null. Marking the thread IsBackground keeps a stuck download from holding the process open.

There are some edge cases. The completion event fires on the worker thread, not the caller's context, so UI subscribers must marshal it themselves. DownloadProgressChanged is declared so both clients have the same members, but this implementation never raises it. Any caller that reads progress from this client will get nothing, and that still needs a look. The null-conditional invoke means a download with no subscriber still finishes quietly. Tests should check three things: on success the file exists and the event's Error is null; on a bad address the event arrives with the exception in Error instead of throwing on the caller; and Cancelled is false in both cases.